The `using Events;` import brings in a type named `Event`. In scripts that also use Unity types, that name can be confused with Unity's own `Event`. Other scripts carry the import without needing it, and the project has leftover unused fields that add compiler noise. References should be unambiguous and the warnings should go away.

In PlayfabManager, the daily gems lookup checks the current event from TimedEventsManager. It calls HasGameModification and GetGameModificationAmount with Event.GameChange.Property.DailyGems, and the short name `Event` resolves only because of `using Events;`. PlayfabManager is a MonoBehaviour, so it probably also imports UnityEngine, which has its own `Event`. That makes the bare name fragile: any other import or new type could make it ambiguous, or bind it to the wrong class.

Those two calls are the only places here that need the namespace. So I prefer dropping the directive and writing Events.Event in full over adding a using alias. Behaviour stays the same: the same property is checked and its amount returned. The other scripts that import Events probably never use it, so their directives can simply go. The unused Car fields can go too. A clean build with no new warnings is the real check. Daily gems should still follow an active event.